When a receipt is paid with a bill of exchange, the saved bill record should carry the stamp tax rate of its stamp tax group and the stamp tax worked out on the bill's own amount. The current test only covers the remittance bank, tax group and comments, and the tender line. Extend it so the bill's stamp tax rate, stamp tax value and total amount are checked against the tender amount.

The existing test in AccountTransactionBillOfExchangeTests posts a receipt (series A, document REC, number 1). It then checks that the tender line in AccountTransactionTenders has TenderID 2 and an Amount of 20. Nothing reads the TenderBillOfExchange row back to check its stamp tax figures. So a bill saved with a zero rate, or with tax worked out on the whole document rather than on its own tender amount, would still pass. I want to pin down that the bill takes its rate from its stamp tax group and computes the tax on its own amount.

I'll reuse the same query style as the tender check and load the TenderBillOfExchange row filtered by TransDocument REC and TransDocNumber 1. I'll assert StampTaxRate 0.5, StampTaxValue 0.1 and TotalAmount 20. The value 0.1 is 0.5 percent of 20, the tender amount. That ties the tax to the bill's own amount and not to some other total. I compare doubles with six-digit precision, as the other assertions do. I'll also widen the class summary so it states this saving behaviour. The 0.5 rate is probably what the fixture sets for that group, so I still need to check the seed data.